The wizard page classes, DestinationTypePage among them, use confusing names. The constructor parameters are pWizard, VProc, header_num and set_buttons. The field passed to the host's next/previous navigation is called headerNumber, and the construction guard flag is just b. Rename these consistently across all pages so a reader can tell what each value means. Behaviour must not change.

At the moment DestinationTypePage takes an IWizardHost named pWizard, a ConversionContext named VProc, an int header_num and a PageFlags set_buttons. It stores them in wizard, context, headerNumber and buttons. The int is only ever handed to wizard.GetNextPage and wizard.GetPreviousPage in OnWizardNext/OnWizardBack, so it is really the page's index in the wizard and not a header number. I'll rename the field to pageIndex and the parameters to wizardHost, conversionContext, index and pageFlags. The constructor guards its control setup with a bool b that is set to true at the end of the try. The finally calls Dispose(true) if it is still false. Calling it success makes that intent obvious.

This is purely a rename, and all of these names are private fields, locals or parameters. The one thing to check is whether any caller constructs these pages with named arguments. If one does, renaming the parameters would break it, so I'll search the construction sites. The same pattern appears in PasswordPage, SizePage, ImagePathPage, GeometryPage and GeometryReviewPage, and probably other pages too. I'll apply the identical renames everywhere so the pages stay uniform. Successful compilation plus an unchanged back/next walk through the wizard should be enough to confirm nothing shifted.